In multiple-battle mode, the opponent-changed notice is scheduled to open a few seconds after the level starts, on an unscaled timer. If the level finishes first, or the HUD manager is destroyed before that delay runs out, the notice still fires later. It can pop up after the battle is over or call into a HUD that no longer exists. The pending notice should be dropped whenever the level ends or the HUD goes away.

When the level starts, the HUD opens the enemy skill bubble and asks `TimerEventMgr` to call `OpenOpponentChangedPanel` after `openDelay` seconds of unscaled time. The return value of `Add` is thrown away. Nothing can stop that callback later. `OnLevelFinished` closes panels and `OnDestroy` unsubscribes from the level manager's events, but neither touches the scheduled callback. A short level, or a scene teardown inside the delay, leaves a timer that later runs `OpenOpponentChangedPanel` on a finished battle or a destroyed MonoBehaviour.

I'll keep the `TimerEvent` that `Add` returns in a field. A small helper will call `Cancel()` on it and null the field. `OnDestroy` calls it before `base.OnDestroy()`. `OnLevelFinished` calls it first, before the `activeInHierarchy` early return, so an inactive HUD still drops the timer. I prefer cancelling over a guard inside `OpenOpponentChangedPanel`. A guard would still keep a delegate to a dead object inside the timer manager, and it would need its own idea of "level over". The null check makes a second cancel harmless, for example when the level finishes and then the object is destroyed. I still need to check what `Cancel()` does on a timer that has already fired; the field is never cleared when the callback runs. If a level could start again without finishing, the older handle would be overwritten, which is also worth a look.

A test should start a level, then finish it, or destroy the manager, before `openDelay` elapses. After the delay passes in unscaled time, the opponent-changed panel must not open. Letting the delay run out normally must still open it.